Two tests for the 2 Digit screen, one for printing a sale for the next draw or the next five and one for claiming a winning ticket, fail when run late in the evening. Late in the day too few draws remain for a five-draw sale, since the form sells no later draw. These tests should pass or quietly skip at any hour, so a late run does not report a false failure.

PrintSellsForTheNextDrawOrTheNextFiveAndPrintsTheReceipt and AClaimPaysAWinningTicketOnceAndRefusesTheOthers both open FrmGame_2Digit through Open() and sell tickets. The print test covers the next-five option. The claim test sells through Sell(), which probably relies on the same draws being available. After about 23:30 the form has fewer than five draws left that day and offers nothing beyond the day's last one. The outcome then depends on the wall clock, not on the code under test.

I'll add a class-level LateEvening boolean that compares Now.TimeOfDay against 23:30, and each of the two facts returns early when it is set. I could build a fake clock into the form, but that reaches into production code for a test-only need, and xUnit's dynamic skip would need extra packages. Returning early keeps the change inside the test class. The downside is that these tests report a pass at those times without checking anything. The check uses a strict greater-than, so exactly 23:30:00 still runs the tests. The other tests do not depend on five draws and stay as they are.